Several UI views build their text labels and buttons in code, and each one carries its own private copy of the same two builder helpers. The copies have already drifted apart: some return nothing, some return the GameObject, one returns the Button, and some take a parent while others always use their own transform. The player details popup is one of these. I want these views to share a single text and button builder, so that how a label or button is built is defined in one place. The popup should look and behave exactly as it does today.

PlayerDetailsView builds its contents in code. It creates five text objects under its own transform (Text_Name, Text_Power, Text_Hero, Text_Alliance and Text_Kingdom; the kingdom text is empty when nKingdom is below zero). It creates a MailBtn only when the viewed user is not the logged-in user, and it always creates a CloseBtn. Its private CreateButton always parents to this transform and returns nothing. It adds a Button, wires the click listener, and puts a child named "Text" holding the label. The static CreateText makes a named child with a Text component and returns that Text. SendMailView, AccountView, ALDetailsView and AllianceAuthorityChangeView hold near-identical copies with different signatures, and that drift is the real problem.

Rather than keep the local methods and route them through a shared one, I'm deleting them and calling a shared ViewBuildUtil directly. Its AddText(parent, name, text) returns the Text. Its AddButton(parent, name, label, onClick) always takes an explicit parent and returns the Button. An explicit parent covers AccountView, which parents BindBtn under a sub-panel. Returning the Button is the most useful choice: SendMailView keeps it, and ALDetailsView can take .gameObject where it previously held a GameObject. PlayerDetailsView ignores the return values, so passing transform explicitly is its only difference. The other views switch in the same pass. Their CreateInput helpers are not duplicated in the same way, so they stay local for now.

The shared builder must make exactly the hierarchy the old copies made. That means a named object parented with worldPositionStays false, a Button with the listener attached, and a child literally named "Text" carrying the label. Prefabs or other code may look children up by those names, and I should check that. A test should build the popup for another user's ID and for the user's own ID. It should check that the five text children exist, that MailBtn appears only in the first case, and that each button has a "Text" child with the expected label and a working click handler. It should also check that Text_Kingdom is empty for a negative kingdom.